The phone-interface data layer and the BLL interface code produce compiler warnings for catch variables that are caught but never used, and for locals that are assigned but never read. The unused names should go so the build output is quieter and real warnings stand out, with no change in behaviour.

Several handlers are written as catch (Exception ex), catch (Exception Err) or catch (Exception Err2), but the body never reads the variable. The body is either empty, returns warn, runs a fallback step that deletes old files in tempDir, or sets a fixed Detail text such as "未找到会员卡信息". In GetBTypeCYList, sToday is set to "" and probably never read after that. UpdateRalmevelPicDatabases has a similar unused bool, IsTotalQuantity. Each of these raises a warning. I'll drop the identifier and keep the bare catch (Exception), which still catches the same type. I won't turn them into a plain catch with no type: with C#'s default wrapping of non-CLS exceptions, catch (Exception) already catches them, so it would gain nothing.

The same pattern appears in the other PhoneInterface and BLL.Interface files, so I'll clean those in one pass and search the rest of the project for more. I'm not adding logging or changing how errors are swallowed. There's nothing new to test beyond the build compiling without these warnings and the existing behaviour holding.